The buffering stream wrapper in Dalronia.IO misbehaves while buffering is on. Reads near the end of the underlying stream, or from streams that return data in small pieces, such as network streams, give back zero bytes that were never in the source, and ReadByte never reports end of stream. Read also ignores the current position and uses the caller's array offset to decide what to fetch and where to move next. Reads should return only real data, report a short count or -1 at end of stream, and advance the position correctly.

While buffering, EnsureBuffered sets bufferedLength to index + 1, sizes the array to match, and makes a single baseStream.Read call. It ignores that call's return value. If the source returns fewer bytes, or is at its end, the tail of the array stays zero-filled but still counts as buffered data. ReadByte then returns buffer[position - 1] without checking it. The grow path also copies buffer.Length bytes, which only works while the array length and bufferedLength agree.

I want EnsureBuffered to loop on baseStream.Read until it has the requested count or gets 0. bufferedLength should then hold the real number of bytes, and the array can be larger than that. The copy when growing must use bufferedLength, and the new reads must start at bufferedLength. In ReadByte, position is incremented before the lookup. So when position - 1 is at or past bufferedLength, I undo the increment and return -1. Read has a separate bug: it computes last from offset instead of position. So it buffers the wrong range, copies from position while sizing by offset, and finally sets position to offset + count. I'll base last on position, clamp count to what is buffered beyond position (never negative), and advance position by count. The non-buffering branch now also advances by count, so I still need to confirm that branch leaves count equal to the bytes it actually delivered.

Tests should use a stream that returns one byte per Read call, and reads that run past the end. They should check that Read returns the short count, that ReadByte returns -1 and keeps the position unchanged, and that a nonzero offset in Read does not affect which data is read or where the position ends up.